The rep and status view models hard-code magic numbers and use throwaway local names. The status id 41, meaning a rep is on an opportunity, is written inline. Role 7, the floor-only rep role, is compared as a bare literal. Locals are named y, staff, currentuser and isThere. Readers cannot tell what these values or variables mean, and the same literals are repeated across several view models, so they can drift apart. The code should read by meaning, using the existing named status and role values and descriptive local names. Behaviour must stay exactly as it is.

In this view model, the intro-rep filter keeps reps whose StatusId equals 41, whose LeapFrogTypeId is 0 and whose TurnToId is 0. Nothing explains the 41 except a comment. UpdateCurrentUserDetails looks up the active location's reps, finds the card for SelectedRep and stores it in a local called y. UpdateSearchBarData computes whether the signed-in user is in the collection and stores that in currentuser, then passes it to both SearchBarView and SearchBarInfo. Nothing here is broken. The need is readability and one source of truth for these ids.

For the status, I'll compare against Defaults.Status.HB_OnOpportunity instead of 41, since the drive view model tests the same opportunity status and should use the same name. That constant probably already holds 41, but I'll confirm its value before relying on it. Otherwise the filter silently changes which reps appear. For roles, the other view models compare RoleId with 7. That becomes (int)AppConstants.UserRoles.FloorOnly, keeping the exact operators: less-than for manager-side and equality for rep. The cast matters because RoleId is an int, and the enum's underlying value must be 7. I'm choosing the existing constants over new local consts so the ids are defined once, not redefined per file.

The renames are mechanical. y becomes userCard, matching the same method in the other view model, where staff also becomes userCard. currentuser and isThere become isCurrentUserPresent, mirroring the property they feed. Since these methods are now copies of each other, extracting a shared helper is tempting. I'm keeping this pass to naming only so it stays a pure no-op. Alongside, I'll drop redundant casts such as (Session)App.Session and `as CustomerApptDto` on values already of that type, and inline single-use temporaries. I'll also check that App.Session is typed so that PersonId and UserDetails resolve without the cast. Existing edge cases stay as they are. The chained FirstOrDefault still throws when the active location is missing, and a null card still returns early.

A test should show that behaviour is identical. Given reps with StatusId 41 and others with different status, leapfrog or turn-to values, only the 41/0/0 reps end up in FirstDataCollection. For roles, 6 counts as manager-side, 7 counts as a rep and 8 counts as neither. The search bar flag should be true only when the signed-in user's id is present.